The license quotas dialog can lose the minimum. If it opens with no maximum and I uncheck "no maximum", a smaller maximum silently lowers the minimum. If it opens with a maximum, I can still enter a minimum above it. The minimum should be kept and should never exceed the maximum.

When initialMax is above -1, the constructor sets MaxUpDown.Value, but it leaves MinUpDown.Maximum alone. Until the max control changes, the minimum can be raised past the maximum the dialog opened with. I'll set the ceiling there directly, using the same rule the comment attributes to MaxUpDown_ValueChanged: a maximum above 0 becomes the ceiling, and 0 falls back to the overall maximum. I won't assume that assigning the value fires the handler. In NoMaxCheckBox_CheckedChanged, unchecking sets MinUpDown.Maximum to MaxUpDown.Value. When that is below the current minimum, the control clamps the minimum down to it, which is how the minimum gets lost.

I could clamp the minimum instead, but that throws away the value the user set. Raising MaxUpDown to the minimum before resetting the ceiling keeps both. Tests should cover two cases. With Min 5 and no maximum, unchecking leaves both values at 5. With Min 2 and Max 8, typing 12 into the minimum gives 8.